Report printing from the web view download listener on Android is unreliable. The PDF is fetched while advertising gzip/deflate, but the raw bytes are written straight to disk, so a compressed response can end up as a file the printer cannot read. When the download fails or is cancelled, the completion handler still tries to print. When the server gives no file name, the saved file and the file that gets printed can end up with different paths. Exceptions in these async void callbacks are rethrown, which can crash the app. Downloads should print correctly, and failures should be logged without crashing.

The listener's OnDownloadStart is an async void callback. In both branches where a WebClient is built, it replays the ASP.NET_SessionId cookie, asks for application/pdf, and sets Accept-Encoding to "gzip,deflate". WebClient_DownloadFileCompleted builds localFileURL from libFolder_CF and pdf_FileName, then hands that path to IPrinterController.PrintPDFFile inside Task.Run. Both methods catch exceptions, log them through AppManager.Timber, and then `throw ex`. The existing comments already admit two problems. A download saved under the fallback name is looked up under a different path, and the completion handler never checks e.

The encoding header is probably the main cause of bad prints. A plain WebClient does not inflate responses unless automatic decompression is set up, and nothing in these lines suggests it is. Asking for gzip therefore invites the server to send compressed bytes, which get saved as a .pdf. I could turn on decompression instead, but that means subclassing WebClient or reaching into the request. Asking for "identity" is the smallest change that gets raw PDF bytes, so I'll make that change in both places the headers are built.

On the completion side, I'll return early when e.Error is non-null or e.Cancelled is true, and log the error message or "Cancelled". That stops PrintPDFFile from being called on a partial or missing file. For the path, I'll fall back to "DW_Report.pdf" when pdf_FileName is null or empty. I'm inferring that this matches the fallback name used when the download is saved. The lines around the save call should be checked to confirm the two literals agree. If they don't, the mismatch just moves somewhere else. A shared constant would be tidier, but I'll keep this change local to the lookup.

Rethrowing from async void does not reach any caller. It goes to the synchronization context, where on Android it typically brings the process down, and `throw ex` also resets the stack trace. Since both handlers already log the full exception, I'll drop the rethrows and update the top comment to say exceptions are logged rather than passed on. One edge case remains: if the error and cancellation check itself throws, the outer catch still logs it.

A test should pin down four things. A cancelled or failed completion never calls PrintPDFFile. An empty pdf_FileName leads to printing from libFolder_CF + "/DW_Report.pdf". An exception inside either handler is logged and not propagated. Requests carry Accept-Encoding: identity, so a server that would otherwise gzip returns a file that starts with the PDF header.